When the Configure User Tools window is closed and the user answers Yes to saving, the tools are accepted without validation. Tools with '⍺' in the Action Text or duplicate Menu Text can slip through. Yes should apply the same checks as OK and keep the window open on failure.

In the closing handler, the MessageBoxResult.Yes branch only sets UserClickedOK = true and breaks. The caller then sees the same flag it gets after OK, but the '⍺' and duplicate-text checks never run. So the confirmation on close becomes a way around validation. The fix is to run those checks inside the Yes branch. I normalise each AplUserToolMenuText by turning "__" into '⍺' and dropping single underscores, so that accelerator markers don't hide duplicates. I also test whether any AplUserToolActionText contains '⍺'. On failure I show the error box, set e.Cancel = true so the window stays open, and break before UserClickedOK is set.

The normalisation must match what OK does exactly, or the two paths could disagree. I still need to compare it against the OK handler; factoring it into a shared helper would be cleaner. The No branch stays as it is. Tests should pin down that Yes with a '⍺' action text, or with menu texts that differ only by underscores, cancels the close and leaves UserClickedOK false, and that valid data still closes with UserClickedOK true.